The obstacle edit dialog names its local variables misleadingly. The preferred unit symbol is stored as if it were a square-foot unit, even though it is the linear unit and "sq" is prepended for the area field. Each converted dimension is called "preferredX" for every axis. These names should describe what the values are, so the setup code reads correctly and is less likely to be misused later. What the dialog displays must not change.

In the dialog's setup, the result of GetPreferredUnitSymbol() goes into a local named squareFootUnitString. That name is wrong. The same string follows each linear dimension in m_InputDimensions, and the area field builds its square unit by writing "sq " before it. So the value is a plain length unit. Inside the loop, every dimension converted through ConvertFeetToPreferredUnit lands in preferredX, whatever index d is. Someone reading the code could think only the X axis is handled, or that the symbol already carries the square. A later edit could then end up with "sq sq" or a missing "sq".

I'll rename them to unitSymbol and preferredDimension. That matches the existing preferredArea local, which already follows this pattern. I'm leaving the rest alone. I considered a separate area symbol or a helper for formatting, but either would change behaviour or grow the scope past a naming fix. The format strings and the N2 specifier stay the same, so the text shown for each dimension and for the area is identical. Both locals belong to this method, so nothing elsewhere needs updating. Any test only has to confirm the dialog still shows the same dimension and area strings as before.